The buttons on the update confirmation dialog are named afile_btn, qd_btn and ql_btn. These are cryptic abbreviations that don't say what each button does. Meanwhile their click handlers are already called yesButton_Click, noButton_Click and SkipButton_Click. The mismatch makes the form hard to read, and it makes UI tests brittle and confusing, because tests find buttons by control name. Please give the confirm, cancel and skip buttons names that say what they are, the same way the sibling dialogs are being tidied. The dialog's look and behaviour must stay exactly the same.

Right now the DownloadConfirm form declares three buttons. qd_btn shows "确定" and is wired to yesButton_Click. afile_btn shows "取消", has DialogResult.Cancel, and goes to noButton_Click. ql_btn shows "跳过", also has DialogResult.Cancel, and goes to SkipButton_Click. When the update starts, the worker code invokes onto the UI thread to disable all three and set title_lb_3 to "正在更新...". The handlers already say yes/no/skip; only the fields lag behind with abbreviations whose meaning is unclear.

The cause is just naming. Nothing is broken at runtime, but anyone reading the form, or writing a test that clicks a button by its Name, has to map afile_btn to cancel and ql_btn to skip by hand. The tests look buttons up through Sample.Click(f, name), so the string that matters is each control's Name property as well as the field.

I'll rename the fields to yesButton, noButton and skipButton so they match the existing handler names. I considered renaming the handlers instead, but that would be the wrong way round. The handler names are already descriptive, and changing them would spread the edit further for no gain. Other leftovers like title_lb_3, speed_lb and DownFileLabel are just as inconsistent, but I'll leave them out here. This change is about the buttons the tests drive.

Every occurrence has to move together. That means the field declarations, the constructions in InitializeComponent, the property blocks (including the Name strings, which must match the new field names), the designer comments, the buttonPanel.Controls.Add calls, and the line in the update routine that disables the buttons. Location, Size, TabIndex, Text, DialogResult and the Click wiring stay as they are, so layout, tab order and cancel behaviour don't change. The order of controls in buttonPanel also stays skip, yes, no. There is probably no AcceptButton or CancelButton reference to these buttons elsewhere on this form, but I'll search the project for the old names to be sure nothing dangles. Reflection or string lookups won't fail at compile time, so that search matters.

Alongside this, the Completed form's ok_btn becomes okButton and its handler becomes okButton_Click, with AcceptButton and Controls.Add updated. GetaAssembly in the helper gets its typo fixed to GetAssembly. Those keep the naming consistent across the updater.

For tests, the existing UI tests have to switch the strings they pass to Sample.Click: "afile_btn" becomes "noButton", "ql_btn" becomes "skipButton", "qd_btn" becomes "yesButton", and "ok_btn" becomes "okButton". What they pin down stays the same. Cancel exits with code 0 and only fetches the application and manifest. Skip records the skipped version in AutoUpdateConfig.xml. Confirm followed by OK installs the new version. The missing-file and close-during-download paths still behave as before. If any test still passes an old name, Sample.Click will presumably fail to find the control, which shows the rename is complete.